In the collected-group card grid, each card's "查看采集记录" (view collection records) link gets the same control Name as that card's send-to-group link. This makes lookups by name ambiguous. Each link should have its own distinct name. A needless string round-trip when computing the row index should also go.

When building a card for each entry in ManageCenter.Instance.collectQunList, the code names the look_record link "set_send_qun" plus the group id. That is the prefix the send-to-group control probably already uses. Two controls with the same Name on one panel means any search by name, such as Controls.Find or a name-keyed handler, can return the wrong control or both. The fix is to prefix it "look_record" plus the id, which matches the variable and keeps the id suffix so names stay unique across cards. I still need to check whether anything elsewhere looks this link up by its old "set_send_qun" name. If something does, it would break.

Separately, rowIndex is computed by converting (i - 1) / maxColumn to a string and parsing it back with int.Parse. Integer division already yields an int, so plain division gives the same row with no allocation or parse. Column placement by modulo is unchanged. A test should build the grid and assert that each card's controls have distinct names, and that the ninth group sits at row 2, column 0, as the comment describes.